The desktop login test changes the shared main-form static on GenelStaticler and never puts it back. Later tests in the same run can then see a form left over from this test. The test should restore that static when it finishes, the same way it already restores the user messages and models.

Right now the test saves GenelStaticler.UserMessages and GenelStaticler.Modeller before it drives the modal login dialog with a timer. In the finally block it restores both and disposes the timer. Starting the app this way probably also sets GenelStaticler.RForm to the new main form, and nothing resets it. The other tests share these statics, so they can pick up a stale or disposed form, and the results may depend on test order.

The fix follows the same pattern. I capture RForm next to the other saved values and assign it back in the same finally block, so it is restored even if login fails or the test throws. I only restore the reference and do not dispose or null anything, so any earlier value, null included, comes back exactly as it was. A test should show that RForm after this test equals its value before, including when the test body fails.